The enum member that marks a successful business-layer transaction is spelled in all caps, `TransactionState.OK`. That breaks the project's naming convention, where two-letter words in identifiers are Pascal-cased. Code analysis flags it, and it reads inconsistently next to other members. The success member should be `TransactionState.Ok`, and every business-layer class that reports success should use that spelling.

Every business-layer method across Gestion, Produccion, Parametrizacion, HorasHombre and Trafico marks success the same way. It assigns `TransactionState.OK` to the `State` of its `Transaction`, either in an object initializer or in a later assignment once its work has succeeded, such as after a query, an `ExecuteNonQuery` or a commit. In this file that happens in five places: two list queries, two writes guarded by `ExecuteNonQuery() > 0`, and a delete by `@Id`. Renaming the member in the enum breaks every one of these references at compile time, so each one has to move to `Ok` at the same moment. A partial change does not build.

I am renaming outright rather than keeping `OK` as an obsolete alias with the same value. An alias would leave both spellings in use and defeat the point of the cleanup. The numeric value stays the same, so persisted or serialized integers are unaffected. Anything that serializes the state by name, such as JSON string enums or front-end checks against "OK", still needs a look, because that text changes. No behavior changes here: the messages, guards and error paths stay as they are. A test only needs to confirm that successful paths still report `TransactionState.Ok`.